The Skald wire format is scattered as literals across client and server. The protocol version 3 is written and checked in many separate handlers, RPC names such as "Skald_PanelData" and "Skald_Ack" are spelled out at each call site, and the 1500-character command cap appears on both sides. Bumping the protocol or renaming an RPC means finding every copy by hand, and missing one silently drops packets or breaks the handshake. Each of these values should be defined once and shared by client and server. Behaviour on the wire must stay the same.

Today most server handlers in this file open by checking `pkg.ReadInt() != 3`. That covers the panel request, the report, the death and the kill handlers, and the hello handler compares a `protocol` variable against 3. The replies write the same 3: the panel reply, and the ack that goes back only after the protocol matches. The RPC names "Skald_PanelData" and "Skald_Ack" are literal strings at the call sites. The rejection warning hardcodes "server speaks v3". On the client side, the banner reader has its own local `const int messageVersion = 3`. The command sender writes 3, truncates to 1500 and calls "Skald_Command". The boss-down patch writes 3 and calls "Skald_BossDown", and the server's show path writes 3 to "Skald_Show".

The problem is that nothing ties these together. Every handler and sender depends on the same number and the same names, but each keeps its own copy. The handshake log message is a clear example: if the check changes and the string doesn't, the log misreports the server's version. That is why I want one shared definition, which I'll reference as `Net.Protocol` (or `Protocol` where the namespace already resolves it). It holds `Version`, the RPC names and `MaxCommand`, and both client and server read from it.

There is an alternative the code already points to: keep local constants like the banner's `messageVersion` in each file. It is a bit tidier, but it still leaves one copy per file, so it doesn't fix the real problem. The command cap has the same issue. The client truncates at 1500 and the server cleans at 1500, and those two must agree, so they should share a single constant too. Along the way I'll also simplify the show call. It currently wraps the package in `new object[] { pkg }`; passing `pkg` directly should be equivalent if that overload takes params, but I should confirm that before relying on it.

I need to change the comments as well as the values. Several comments currently say "3" or "the leading number", and they should describe the protocol version instead. The hello handler's order stays the same: read the whole hello, then check the version, then `Announcer.MarkModded`. That way a mismatched client still gets no ack, and the rejection log can still name the sender. I also need to register the handlers under the same constants. The registration sites are probably elsewhere and may still use literal names; if a registration and an invoke disagree, messages vanish silently, so I'll check every `Register` call.

For tests, the most useful thing to pin is the on-wire bytes. `Protocol.Version` should equal 3 and `MaxCommand` should equal 1500. Each RPC name constant should equal its old literal exactly, so mixed builds keep interoperating. Beyond that, a round-trip check would help: a command longer than the cap is cut to exactly `MaxCommand` characters, and a packet that leads with a different version is dropped with no reply.